The cash-out voucher reads its split (company A's header, footer, return footer and cash-out title) from the Taxes DTO shape, with its own null guards. The cashier and the other voucher builders use the cashier's TYPE_SPLITS. The cash-out voucher should read that same split, so its header, footer and title match what the cashier configured. When company A has no cash-out title, it should still fall back to the standard redeem title.

Right now the cash-out voucher loading treats VoucherCashoutEntity.SplitInformation as the DTO. It checks that SplitInformation and CompanyA are non-null, then loads Header and Footer, with FooterDev defaulting to an empty string. It uses CompanyA.CashOutVoucherTitle only when that title is non-empty, and otherwise keeps STR_VOUCHER_CARD_REDEEM_TOTAL_TITLE. I want the entity to carry WELVOLIA.Common.TYPE_SPLITS instead, the type the cashier fills. The builder then reads company_a.header, footer, footer_dev and cash_out_voucher_title directly. Converting at the builder would keep two shapes alive in the voucher code. Carrying the cashier type keeps one shape there and pushes the translation to the Taxes side. That side needs conversions both ways between TypeSplitsDto and TYPE_SPLITS. A null DTO should give an empty split, and the rounding fields the DTO lacks stay off.

I drop the null guards because I expect TYPE_SPLITS and its company_a element to be value types. That needs a check, since a reference type would make these reads throw. The strings inside can still be null. So I keep the ?? "" on footer_dev and the IsNullOrEmpty test on the title. Whether LoadHeader and LoadFooter accept null header or footer strings probably needs a look. The entity mapper and whoever sets SplitInformation have to follow the new type. A test should cover three cases: a cash-out voucher with a configured header, footer and title; one with an empty title, which should get the resource title; and a null DTO, which should convert to an empty split without throwing.